The main window and its helper classes carry opaque names like A0, C0, F0, K0, N0, I0, Q0 and O0. That makes the code and its tests hard to read and maintain. They should have names that say what each class is, with the program and its tests behaving exactly as before.

The main window class is `A0`, inside a namespace also called `A0`. Tests reach it as `global::A0.A0`, which reads like a namespace repeated twice. Its collaborators are just as unclear: `C0` formats RTF verb data, `F0` is the controller, `K0` lays out the panels, `N0` holds settings, and `I0`, `Q0` and `O0` are dialogs. I'm renaming the form to `MainForm` and its collaborators to `RtfFormatter`, `MainController`, `PanelLayout`, `UserSettings`, `NearTensesForm`, `FindInfinitiveForm` and `TipsForm`.

I'm leaving the namespace `A0` alone for now, because every `global::A0.` reference stays valid that way. Only the type names change. `ResourceManager(typeof(...))` depends on the type name, so its embedded resources probably need renaming too; I still have to check that. Every test file that constructs the form or type-checks a dialog has to follow, including this startup test. The existing tests already cover tips, history, the cache file and window-size persistence, and passing unchanged is the behavioural check.